When the interface language is anything other than English, the messages warning that one profile's time window overlaps another's still come out in English, while every other warning appears in the chosen language. These three overlap messages should be translated like the rest. While in this file, remove small leftovers that obscure the code.

The language-loading routine reads most strings, such as uyari2 and uyari3, from the section named by db. But profil1_ilecakisiyor, profil2_ilecakisiyor and profil3_ilecakisiyor are read from a hard-coded "ingilizce" section. So the overlap warnings ignore the selected language. The fix is to read them through db like their neighbours. I still need to check that each language section in the ini file actually has these three keys. Otherwise switching languages will probably return an empty or missing value where English used to appear. A test should switch to a non-English language and confirm the overlap warnings change with it.

Two other spots are pure cleanup. In the count-reading loop, say is set to "" and then at once overwritten with read["adet"]. The blank assignment does nothing, so I drop it. In txt_yedeklenecek_dizin_adi_KeyPress, the check against (char)13 becomes (char)Keys.Enter. That is the same character code and states the intent. Neither change alters behaviour.